The method that builds the per-tile data from a SpriteFusion map carries an unclear name, GetMELLATRATiles, and its locals are named vaguely (thesetiles, tiledata). Anyone reading the tilemap loader can't tell what it returns or how it keys tiles. Rename it to something that says it yields BaseTile objects, and give the locals descriptive names. Behaviour must not change.

The method takes the sheet width and height and gets frame offsets from them. It walks every layer and throws InvalidDataException when a tile id falls outside the sheet. For each valid id it builds a BaseTile with the layer index, the id and TileSize as the height, and stores it in a dictionary keyed by tile id. Then it returns the dictionary's values as a list. The name GetMELLATRATiles says none of this, and its meaning is unclear. Since the return type is List<BaseTile>, GetBaseTiles matches the output directly. Inside the method, tilesById names the dictionary by its key, and baseTile names each entry. A later layer using the same id still overwrites the earlier entry, which I'm keeping as is because this is purely a rename.

The method is internal, so callers stay inside the assembly. The SpriteFusionTilemap constructor, which assigns _spriteSheet.Tiles, has to switch to the new name in the same change. I'll still search the rest of the project for other references. No logic moves, so the existing behaviour is what a test should pin down. Given a map and a sheet size, it should return one BaseTile per distinct id, and it should throw on an out-of-range id with the same message as before.